Two screens misbehave when run under Mono, unlike in the browser (issue 27). In Vencimentos » ADSE » Gerar, the funding-source options cut off their labels in Mono's wider font. The 123 option loses its number and the all-sources option loses its 242. In Vencimentos » Guias » Nova Guia, pressing Gravar with an invalid entry shows "Descrição inválida". After the user dismisses that message with OK, Escape no longer closes the Nova Guia dialog, because keyboard control does not come back to it. Both should behave as they do in the browser.

The two symptoms are separate, but both come from this UI running on Mono's WinForms instead of the browser renderer. I want a regression test for each next to the other Gizmox screen tests in this class, written so that it checks what the user sees and not the exact fix.

For JFicheiroADSE, the options rbtFF123 and rbtFFTodas probably have fixed widths that suited the browser's font. Mono draws the same text wider, so the end of each label falls outside the control and is clipped. I could hard-code bigger widths, let the options size themselves, or rebalance the layout around them. Whichever fix I choose, the test should not depend on it. So after PopulateForm (with AnoVencimento 2026, MesVencimento 11, NomeMesVencimento "Novembro"), I render each option with DrawToBitmap. I count the pixels where blue exceeds red by more than 60, which are the label's blue text on the light-green background. Then I set the width to 600 and count again, and assert the two counts are equal. If the label is clipped, the wide rendering shows more text pixels. The edge case is an option whose own width is already wider than 600. That would only compare a narrower rendering against itself, and it is not realistic for these labels.

For JGuias, a refused Gravar opens a MyOKMessageBox. When that box closes, the native focus probably stays on nothing or on the disposed box, and does not go back to the dialog. Escape then never reaches the key handling that closes JGuias. The likely fix is to hand focus back to the owning form when the message box closes. I still need to check how MyOKMessageBox is shown and which form it treats as owner, and whether other callers depend on that.

The JGuias test needs real context. It first saves the active payroll month through UtilVencimentosService.GravaMesActivoVencimento for 2026/11 and sets UserHelper's active year and month. It then hosts MenuGuias in a shown Form so the controls have handles. Clicks go through the non-public OnClick via reflection, as elsewhere: first "Nova Guia", then BtGravar on the JGuias taken from OpenForms. The test asserts that the message text is "Descrição inválida" and then clicks OK. To see where the keyboard really is, it asks XplatUI.GetFocus by reflection and maps the handle back with Control.FromHandle. It sends a WM_KEYDOWN (&H100) for Keys.Escape to that control's PreProcessMessage. If nothing has focus, the null-conditional call sends no key and the test fails, which is correct, because that is exactly the bug. The test finally asserts that j.IsDisposed. It closes the host window in a Finally block so a failed run does not leave forms open for the following tests.

Neither test names the mechanism of its fix. One pins the visible text, and the other pins the outcome that Escape closes the dialog.